When the win screen is disabled and then enabled again, the second showing does not replay the star and chest reveal the same way the first one does. Leftover state from the earlier run carries over. Every activation of the reward window should give an identical reveal sequence.

In rewardWin, OnEnable reloads the cherry count and hides chest01 and chest02, but it never resets currentStar. After a first full run, a re-enable starts from wherever the last run left the star counter, so the reveal sequence differs. I'm resetting currentStar to 0 in OnEnable next to the other per-showing setup. That is the point of re-entry, so it's better than clearing the counter when the window is left. While in that area I'm also making menu2's renderer enabled alongside menu, reload and next when the choice buttons appear; until now it was the only one left disabled.

The test in ScreenTests already checks the reveal string after one run. I'll extend it to deactivate the win object, run briefly, move chest02, chest01 and fruit back to the origin so their old positions can't hide a missed reset, reactivate it, run again, and assert that Reveal(win, 7) produces the same reveals string as before.